The distribution dialogs (CD, Internet, WebGL and e-mail) need something behind their OK buttons. Choosing OK should write the gallery that is open in the Builder into a folder. That folder should hold the location's library entry and the viewer settings. Where the user asks for it, the folder should then be uploaded by FTP or SFTP to the address given, or its files sent as mail attachments. If no gallery is open, the dialog should report failure rather than write an empty folder. Without this, none of the distribution options delivers anything to the people viewing the gallery.

In its present state the module holds the licence and edition helpers. It knows the open location through currentLocationName, and it knows LocationsFolder and the viewer settings file on ViewerCustomisationForm. It has no routine that packages the open gallery or sends it anywhere. All four distribution forms need the same packaging step, so I want one shared CreateDistribution(folder) that every background worker can call. It returns false when currentLocationName is null. Otherwise it creates the folder and copies the location's entry into it. It also copies the viewer settings file, but only if that file exists. I don't know whether a location entry is a single file or a directory, so the copy helper handles both. It recurses into directories and overwrites files that are already there, which lets the same target folder be used again.

For uploading I could write FTP code in-process, but that would not cover SFTP. The serverType index (0 FTP, 1 SFTP) already selects between the two. So I'll run the Uploader that sits beside the Builder in the application's base directory. The arguments in order are: host taken from the URL through GetUrlHostPart, user name, password, path taken from the URL through GetUrlPathPart (these need a check that they split the URL as expected), port, server type, folder, and a log file. Each argument is quoted, with any embedded quotes escaped. I trim a trailing separator from the folder so that the log lands beside the folder and not inside it. The call waits for the Uploader to exit, which is fine because only the background workers call it. Success means exit code 0. If Uploader.exe is missing, Process.Start throws, and the worker's completion handling probably needs a look to see how it shows that.

Tests should cover several things. With no open location the result is false and nothing is written. Nested directories copy with the same layout. The settings file is skipped when it is absent. The Uploader receives the arguments in the stated order and quoted. Exit codes other than 0 map to false.